Several spots in this form's code carry needless clutter that makes them harder to read and maintain. They include throwaway temporaries assigned once and used once, a redundant ToString on a value that is already a string, and a string.Format wrapper around a single number. The worst is the end of the Word report export, which declares more than thirty separate Missing.Value objects and a duplicate copy of the file name just to call SaveAs, Open and Quit. Please tidy these up so the code is shorter and clearer, with no change at all to what users see or get.

This is a readability pass. Every change has to keep behaviour exactly as it is, so for each spot I need to check that the shorter form gives the same value. The report export is the one that matters most. Everything else is small local noise.

The export code builds the output path into filename. It then declares missing2 through missing16 and passes them to oDoc.SaveAs. Next it rebuilds the same path into filename2, which is a second object made from an identical concatenation of ReportPath, "\\r_", CihazSerialNo, "_" and rasgele plus ".doc". It declares missing17 through missing31 for oWord.Documents.Open, and then missing32 through missing34 for Quit. All of these hold System.Reflection.Missing.Value. Word's interop methods take ref object parameters, so one object variable can be passed in every optional slot. The call sites pass a variable named missing, which is probably already declared earlier in the method as an object holding Missing.Value, since the template-based document creation typically uses it. I still need to confirm it is in scope and typed as object, or the ref arguments won't compile. Reusing filename for Open instead of filename2 is fine because the two strings are built the same way. In theory a ref argument could be written back by the COM call, but Word doesn't change the file name it is given for SaveAs, so Open still gets the saved path. raporPath is still built independently afterwards, so the message text doesn't change.

I could go further and use named or optional arguments, which newer C# allows with COM interop. But that depends on the compiler and interop assembly version the project targets, which I'd have to check first. Passing ref missing repeatedly is the same pattern the code already uses elsewhere, so it's the lowest-risk cleanup.

The smaller spots each have a quick equivalence to check. In the keyword list loop, aranan.ToLower() already returns a string, so the extra ToString() is a no-op. SaatTarihIslem assigns DateTime.MinValue and then overwrites it right away, so returning the expression directly is identical. For the report file suffix, String.Format("{0}", ticks) and ticks.ToString() both use the general format under the current culture. For a positive long they give the same digits with no grouping, so rasgele is unchanged. The Color.FromArgb temporary in the SMS highlight loop, the sonuc declared empty and then assigned in the calls table, ksonuc used only to compute (i - 1).ToString(), and tespit used only once in the keyword summary are all single-use locals whose removal doesn't reorder any side effect. In the summary loop, Application.DoEvents() still runs before the string is appended, and reading v.Value afterwards gives the same value.

No other code needs to change. The existing comments about row numbering, the unique tick-based suffix and the path message stay where they are and still describe the code accurately.

There isn't a test harness for the Word automation, so I'd check by hand. A generated report should still be saved as r_<serial>_<ticks>.doc under ReportPath, reopened in Word, and named in the final message. SMS rows matching a keyword should still get the same pink background. The calls table's number column should still start at 1. The keyword summary should still read value(count), with the same separators. If unit tests are added, SaatTarihIslem is easy to pin down: a given millisecond value should map to the same local DateTime as before. The keyword list loader should still produce lowercased entries with "jane doe" and "john roe" stripped.